Asking the view set item service for the items under a given view set returns items from every view set, because the parent code is ignored. Callers that browse a view set's contents in the IDE then see unrelated entries. Requesting items by parent should return only the items that belong to that view set.

The view set item lookup builds a query of the form "select {fields} from eap_viewsetitem{where} order by [name]". It checks the selected field list and adds a where clause only when strWhere is non-empty. Nothing sets strWhere from parentCode, so the parent argument has no effect and every row comes back. The fix is to filter on idviewset when parentCode is non-empty. I pass the value as a session parameter through addParamenter rather than putting it into the string, which is how the DB session already supports values. An empty or null parentCode keeps the current behaviour of returning all items. The comment with the example query needs updating to show the where clause.

The test should create a fresh view set with one item that has a unique name, save it, and call FindTableByParent with "name" and the view set's ID. It should check that exactly one row comes back and that its name matches. With other view sets in the database, the old code would return many rows, so Single() would fail.